Switching transport or protocol with the radio buttons in the main window misbehaves. The handlers react to the button being deselected as well as to the one being selected. This can leave the wrong protocol value or transport in effect and overwrite the IP/port boxes with the wrong defaults. Only the newly selected option should take effect.

Protocol_Checked sets protocol from the sender's numeric Tag whenever the sender is a RadioButton with a parseable Tag. It never looks at whether that button is checked. The transport handler sets isSerial from whether the sender is RbSerial, toggles SerialPanel.IsVisible and refills the text boxes with defaults, also without checking state. The handlers are probably wired to IsCheckedChanged, which fires for the radio losing its check as well as the one gaining it. Depending on event order, the deselected button's Tag or transport can win, and the defaults get rewritten twice.

I could change the wiring to a checked-only event. Instead I'll guard inside each handler by requiring IsChecked to be true, which keeps the XAML hookup as it is. Protocol_Checked adds the guard to its existing condition. The transport handler returns early when the sender is a RadioButton that is not checked. A test should pin down that selecting each protocol or transport leaves exactly that value in effect and applies the defaults for the new choice.